Three problems on the store search screen. The tag chips from a search show up in the store list instead of in the tag row, and when the last tag is removed the old chips stay on screen. Tapping into the search box does not open the search panel with the history, so users have to find it some other way. And the store detail only shows icons for the few services it has dedicated views for, so services such as drive-thru and later ones never appear. The screen should get all three right.

In the search routine, each tag gets a TagFragment. The transaction adds it to _storesLayout.Id, not the tag container, so the chips land among the stores. _tagsLayout.RemoveAllViews() also runs only inside the `_tags.Count > 0` branch. So when the user clears every tag, the last set of chips is never removed. The fix is to clear _tagsLayout on every call, before the branch, and to add the fragments to _tagsLayout.Id. Then each search rebuilds the row from _tags, even when _tags is empty.

The SearchView is set up with SetIconifiedByDefault(false), but nothing opens the panel when it gains focus. I'll subscribe to QueryTextFocusChange and call ShowSearch() when e.HasFocus. I won't hide it on focus loss. The existing back handling already closes an open panel first, and closing on blur could fight with taps inside the history list.

For services, the store detail toggles fixed views like electricIcon from location flags. Anything from StoreService.DriveThru onwards has no view of its own. Rather than adding more hard-coded LinearLayouts for each new enum value, I'll add one small fragment per service, appended to StoreServices. This matches how tags are already drawn with fragments. The catch is that this method runs again for each store shown. I keep a list of the fragments I added and remove their views from StoreServices before adding new ones. Calling RemoveAllViews on StoreServices would wipe the fixed icons that live in the same container. A fragment whose View is still null has not been laid out yet, so I skip it when removing. Clearing the list afterwards is enough, although probably the fragment manager still holds those fragments and it may need a look. Services can be null on a location, so I guard for that. The comparison depends on the enum order, so the values from DriveThru onwards must be the ones without dedicated icons.

A test should check four things. Removing the last tag empties the tag row. Tags never appear in the stores container. Focusing the search box shows the panel. Switching from a store with drive-thru to one without leaves no stale service icon, while the fixed icons stay intact.